The site-parsing code in the Posterous API client keeps the parsed site list in a throwaway local variable just to return it on the next line. Related spots have similar noise. The parsing should return the list directly, read more cleanly, and behave exactly as before.

Right now the method reads the stream with an XmlReader and loads the root XElement. It then projects each site element into a PosterousSite, casts each one to IPosterousSite, and calls ToList. The list goes into `result`, and the next line returns it. That local adds nothing. I want to return the query expression directly. Keeping ToList matters here, because the explicit int and bool casts throw when a required element is missing. Materializing inside the method keeps those parse errors in this call rather than letting them show up later when a caller enumerates.

A sibling parser has the same `var result … return result` shape and gets the same fix. The stream-fetching code has a stray double semicolon and a temporary PosterousException variable, and both get tidied too. Since behaviour stays the same, the existing parsing tests should still pass. Those tests should check the mapped fields and that a missing element throws during the call.